The compiler's core model and front-end namespaces have unreadable single-character names, ڄ and ᅂ. Every file that imports them or qualifies types through them is hard to read, search and type. These namespaces should have meaningful names, CoreModel and FrontEnd, that people can recognise, grep for and discuss. The code should compile and behave exactly as it does now.

This file, the synthesizer for anonymous and delegate types, imports ڄ and ᅂ. It also defines aliases over ڄ: UnaryOperator and BinaryOperator both map to OperatorKind, Visibility to AccessLevel, LookupOptions to TypeFindMethodsMask, and SignatureParameter to ParameterSymbol. These aliases only rename targets, so once the namespaces become CoreModel and FrontEnd, each using line has to point at the new name. The alias names stay the same, so the rest of the file needs no edits. I am not adding global aliases or a shim namespace with the old names. That would keep the unreadable names alive and leave two ways to refer to the same types.

The rename cuts across the project. FutureBridgeBuilder and TypeAdapter use fully qualified names like ڄ.TypeKind.Modified and ڄ.MemberVisibility.Private in their bodies. Those all need updating, and I should search the remaining files for any stray ڄ or ᅂ. A clean build with no leftover references is the main check. Existing tests should pass unchanged, since no behaviour changes.